Two problems in the RSS feed generated from CRM records. First, the link and guid of each item carry an HTML-encoded URL (for example, ampersands as entities), which breaks links in feed readers. Second, ownerid shows up among the item attributes alongside the other ownership fields that are already kept out, cluttering every item.

For each item, the writer builds a `link` string and writes it raw into both the `link` element and the `guid` text. The value appears to be already HTML-encoded when it gets here. XmlWriter then escapes it a second time, so readers receive doubly encoded ampersands and broken URLs. I apply `HttpUtility.HtmlDecode` at those two write points and leave XmlWriter to do the single correct escaping. I don't decode at the source, because `link` is also passed to `WriteItemData`, which may rely on the encoded form. I still need to check that `HttpUtility` (System.Web) is imported and referenced by the project.

Separately, the list that already excludes "owningbusinessunit", "owningteam" and "owninguser" gets "ownerid" as well, so it is handled the same way.

A test should assert that a link containing a query string round-trips to one valid URL in both `link` and `guid`, and that ownerid is absent from item output.